On the Lanvaria returns screen, picking up a trip and going back do not wait for the switch between the items and location views to finish. Callers carry on too early and any error during the switch is lost. Both actions should complete only once the view has changed.

Right now `OnPickupTrip` awaits `Model.Show(SHOW_STATE.ITEMS, true)`, and `Back()` returns `Model.Show(SHOW_STATE.LOCATION, false)`. The method that does the real work, `DoShow`, is declared `async void`. No caller can observe when it finishes, and its exceptions never reach the awaiting code. Whatever `Show` does, it cannot honestly hand back a Task that tracks `DoShow`. It probably just fires `DoShow` and returns at once. So `Back()` and the pickup handler look awaited but are not.

I'll change `DoShow` to return `Task` and call it directly from both places. I could instead keep `Show` and make it await `DoShow`, but that wrapper adds nothing. Other callers of `Show`, or of `DoShow` that rely on fire-and-forget, still need a look. The arguments stay as they are: pickup passes `ITEMS` and resets the item count, while back passes `LOCATION` without a reset. `DoShow`'s trip-count rule is untouched: shown on the location screen, hidden on the items screen, and other states keep the current setting.

A test should await `Back()` and the pickup callback. It should then check that the state and trip-count visibility are already updated. It should also check that an error inside `DoShow` reaches the caller.